Game tuning numbers are written as bare literals scattered across the codebase: frame rate, mana cap, clan creation price, loot fraction, field size, and object-id floor. Changing one means finding every copy by hand. Each value should live in one shared place so its copies stay in step.

In the Game class, startup sets Application.targetFrameRate to a literal 60. After loading the profile, the mana item's limit is forced to a literal 50, whatever the profile sends. The same habit shows up elsewhere. 60000 appears as both the displayed clan price and the actual Price. 0.25f is repeated as the loot fraction in several battle setups. 80 is the field size. 10000 is the oid floor. The clan price is the clearest risk: the label and the charged amount could drift apart. I will move these into GlobalParams, which already holds CAMERA_POSITION_Z and FILEPATH_PREFIX, so I don't need a new config mechanism.

Here, APPLICATION_FPS and MANA_LIMIT must equal 60 and 50 so behaviour doesn't change. The "capped at 50" comment then becomes redundant. MANA_LIMIT must be typed to match the item's limit field. A test should check that the mana limit is still 50 after loading and the frame rate is still 60.